The adapter settings code has misspelled local variable names, such as "adaptergController" in the code that merges saved adapter selections into the defaults. These typos make the code harder to read and search. They should be corrected without changing any behavior.

The loop that merges saved adapter choices finds the first default in adapterConfigurations.AdapterConfiguration with a matching Driver. It copies the saved SelectedDeviceID onto that default and adds the default to CombinedConfigurations only if the driver key isn't already there. The variable holding that match is spelled adaptergController, a typo that also throws off anyone grepping for "adapterController". I'll rename it to adapterController at its declaration, the null check, the assignment and the Add call. All four uses are inside this block, so a rename is all it takes. I don't want to restructure the lookup, since the first-match and first-save-wins rules are documented in the comments and must stay as they are.

The sibling extension method ToDomainSupportInformation has the same kind of slip, hardwareVerion, so I'm fixing that in the same pass. There, the declaration, the assignment from source.HardwareVersion and the argument passed to the SupportInformation constructor all need the new name. These are locals, so nothing outside changes and no new test is needed. The existing build and tests should still pass.